When generating shuffled exam variants for a list of codes, any variant whose shuffling or saving throws an error is skipped silently. The user never learns which codes failed or why. After generation, failures should be reported, naming each code and its error.

Right now the loop over the codes in l creates an ESwapPaper for each code, then opens an editor, se. It runs RandomOrder and bnSave_Click inside a try block whose catch is empty. Any exception is swallowed. The loop moves on, and the variant already created stays behind, possibly unshuffled or unsaved, with nothing shown to the user. The user can't tell which codes need attention.

I'll keep the continue-on-failure behaviour, because aborting the whole batch over one bad code would be worse. In the catch I'll record the code and the exception message. After the loop ends, if anything was recorded, I'll show it all in one MsgBox with PublicVars.msgTitle and an error icon, one line per code. That gives a single summary rather than a dialog per failure. MessageAfterSave is already false, so nothing else pops up during the loop. A test should force a failure for one code and check that only that code appears in the summary, and that nothing is shown when every save succeeds. I'll also update the comment.